The animated image control slowly eats memory and graphics handles during long sessions. Every paint and every cross-fade leaves GDI+ objects behind, and each new overlay or finished fade abandons a full bitmap without freeing it. The button controls have the same problem on every repaint. Separately, when the layers are a multi-frame strip, only the first frame gets the back image and layers 1 and 2 composited under it. The later frames show layer 3 alone. I want resources freed as soon as they stop being used, and every frame of a strip composited the same way.

Today drawImage builds a colour matrix from the transparency and a new ImageAttributes on every call, and never disposes it. It runs several times per render, and the button controls call their own copies on each paint tick, so unmanaged handles pile up until the finalizer gets to them. In updateAnimation, when overlayingTransparency is 100, underlyingImage is simply overwritten with overlayingImage and the old base bitmap is dropped. In renderNextImage, overlayingImage is replaced by a fresh copy of _Image3 and the previous overlay is dropped too. Those are full-size bitmaps, so this is the larger leak.

The fix for ImageAttributes is a using block in drawImage, matching what I am doing in the button controls. For the bitmaps I have to get ownership right. After a finished fade, base and overlay are the same object. So in renderNextImage I can only dispose the old overlay when it is not the base; otherwise I would destroy the image currently on screen. In updateAnimation I dispose the old base just before the overlay takes its place. That is only right if the base is never the same object as the overlay at that moment, and never null. Both still need a look, for example two finished fades in a row with no render between them, and the first call before any base exists. The else branch that flattens the half-faded overlay onto the base should keep both bitmaps alive, since the base stays in use.

The strip bug comes from how rendering works now. The overlay is a copy of _Image3, so it has the strip's full width. The back image and layers 1 and 2 are then drawn once at the origin, and layer 3 once from source offset 0. I loop over 320-pixel frames while frame * 320 is less than the overlay width. For each frame I reset the transform and translate by frame * 320. Then I draw the back image, layers 1 and 2 at the origin, and layer 3 from source x frame * 320, so each frame gets its own slice of layer 3. Translating is simpler than threading an offset through drawImage. drawImage sizes its destination by the control's Size, so this probably assumes the control is 320 wide; I should confirm that. A last partial frame is still drawn and just clipped by the bitmap edge.

Elsewhere, the buttons and languageBox read their pictures from Resources on every paint. Those getters probably build a new bitmap each time, so I hold them in static readonly fields. languageBox's drawText also gets using blocks for its StringFormat and SolidBrush.

A test should render a two-frame strip and check that pixels in the second frame carry the back image and layers 1 and 2 blended under the matching slice of layer 3, not raw layer 3. It should also run many updateAnimation and renderNextImage cycles, both fades left to finish and fades cut short, and check that the bitmap still shown is never disposed. Handle counts should stay flat across those cycles.